The lookup helpers in the Definitions class are harder to read than they need to be. They wrap every null/destroyed check on Unity objects in explicit casts: casts to bool before negation, and casts to Object before comparing with null. The sound setter's parameter is also named just `f`, which says nothing about what it means. I want these checks written in the ordinary Unity idiom and the parameter given a descriptive name. Behaviour must stay exactly the same, including the fallback lookups by name and the saved preference key. The point is to make the file easier to maintain and review.

Right now GetInstance, InterfaceCamera, MainCamera and GetAnimationController all test their cached fields with forms like `!(bool) instance` and `(Object) mainCamera == null`. These are GameObject or Definitions references, and both derive from UnityEngine.Object. So the cast to bool just calls Object's implicit bool conversion, and the cast to Object just picks Object's overloaded `==` operator. Those are the operators the compiler already chooses without the casts. The casts add noise and suggest something unusual is going on when nothing is. SetSound takes a bool named `f` and stores `!f ? 0 : 1` under "UseSoundToggle". The name gives no hint that the value means sound on.

I plan to drop the casts and write `!instance`, `DefinitionObject == null` and so on. I want to keep both forms as they are: the implicit-bool checks stay implicit-bool checks, and the null comparisons stay null comparisons. Turning one into the other would be a behaviour-neutral churn I don't need. I won't use `is null` or `?.`. Those skip Unity's destroyed-object check, so a cached camera that was destroyed would look alive and never be looked up again. The plain `==` and bool conversion still honour that check. That matters for fields like mainCamera, which can be destroyed across scene loads. I'm also leaving the ternary in SetSound alone and only renaming the parameter to `soundOn`. Callers pass it by position, probably, so a rename shouldn't break them, though a named-argument call elsewhere would still need a quick search.

Nothing else needs to change. A test, if any, should pin down a few things. Each getter should re-find its object after the cached one is destroyed. The fallback name order ("_MainCamera", then "MainCamera", then "Main Camera") should be preserved. SetSound(true) should store 1 and SetSound(false) should store 0.